Sorting captions where only some start with a number gives muddled results. Numbered captions compare by number with each other, but against an unnumbered caption they compare as plain text, so the order can contradict itself and depend on input order. All numbered captions should come first in numeric order, followed by the unnumbered ones in text order.

Today CompareStrings only takes the numeric path when both xAfter and yAfter yield a starting number. If either fails, it drops to string.Compare on the whole x and y. So numbered captions follow numeric order among themselves, but a numbered caption against an unnumbered one follows text order. That mix can make the ordering non-transitive. For example, "Item 2" sorts before "Item 10" numerically, while an unnumbered caption can land between them by text. A sort relying on a consistent comparer can then give order-dependent results.

I'll evaluate TryToSubstractStartingNumber for both sides up front, rather than letting the && skip y. When exactly one side has a number, that side sorts first. Both-numbered and both-unnumbered cases keep their current behaviour, including the tie-break on xAfter and yAfter. The doc comment needs to describe this. A test should check numbered captions always precede unnumbered ones, that both directions of a mixed pair give opposite signs, and that sorting a shuffled mixed list gives the same result every time.